A respawn behaviour cannot be declared in the behaviours configuration today. Respawn entries are not picked up or registered with the other behaviours, so designers cannot give heroes buffs on respawn through data. Respawn should load and validate like every other behaviour type.

The behaviours container has one public array per behaviour config type, ending with WeaponStackBonus. Its initialisation method passes each array to AddBehaviors and succeeds only if the message stays empty. There is no Respawn slot, so respawn entries are never read into the container or registered. The class that owns owner buffs on respawn exists, but nothing exposes it to the serialized config. I also need a BehaviorType value for Respawn, 26 after WeaponStackBonus, because RespawnBehaviorConfig sets its Type in its constructor.

I could switch to a single polymorphic list with XmlInclude attributes. Every other type uses a named array, though, and existing data files probably depend on that layout. So I add a Respawn array and an AddBehaviors call, matching the others. I also move RespawnBehaviorConfig into its own file next to the other configs and drop the unused Rpg.Database import.

A test should check three things. A config with a Respawn entry deserializes and registers with Type Respawn. Initialisation passes for valid buffs. If one buff fails its level check, initialisation stops there and the message names that OwnerBuffs index.